After a Christmas balloon shake that wins nothing, the balloon stays locked and the player can't shake it again, so the remaining shakes go unused. A shake with no prize should leave the balloon ready for the next shake right away. A shake that does win should stay locked until its reward dialog is closed.

In ChristmasBalloonMainController, _inShaking is set when a shake starts. Per the PopupRewardDialog comment, it is cleared only when the reward dialog is closed. When the ShakeChristmasBalloon reply carries no reward, no dialog opens, so the flag is probably never cleared and every later shake is ignored. My fix clears _inShaking as soon as the reply callback runs, whatever the result, and has PopupRewardDialog set it again on entry. That keeps the prize case locked until its dialog closes. I prefer this over clearing the flag separately in each no-reward branch, because those branches might miss failures or odd reply shapes. I'll also update the method's summary to match.

The test uses a reply with no reward and a shakeTimes of 1. It opens the controller, waits until the label reads "摇一摇: 3", then shakes twice with a couple of frames in between. It asserts that exactly two shakeChristmasBalloon requests were sent after the opening snapshot.